When the credits list is populated with exactly two rows, the content gets pinned to the top and the scroll view is switched off. If the list is later populated again with more rows, the content stays pinned and scrolling stays off, so longer credits cannot scroll. A later call with a different row count should bring back the normal layout and scrolling.

When itemList.Count is exactly 2, the current code sets the scroll view content's pivot to (0.5, 0), sets anchorMin and anchorMax to (0.5, 1), and disables _scrollView. The comment says these changes are not undone when a later call brings more rows. The layout values in place before the pin are overwritten and lost. Any later population with a different count leaves the content pinned and scrolling dead. An empty or null list returns early, so it never reaches this branch and leaves both the previous rows and the pinned state as they are.

I'll add a flag that records whether the content is pinned. The first time I pin, I capture pivot, anchorMin and anchorMax. I take them only once, so two-row calls in a row don't save the pinned values as the "original". On any later non-two count, if the flag is set, I restore those three values, turn _scrollView back on, and clear the flag. I'm saving values rather than hard-coding defaults because the prefab's layout is set elsewhere. I'll also fix the comment.

A test should check three things. After two rows and then three, the pivot and anchors match their starting values and the scroll view is enabled. Repeated two-row calls followed by a longer list still restore the originals. An empty list after two rows leaves the content pinned.